The UI test helper clicks controls at a fixed point near their top-left corner, so clicks on some controls miss their text. Settings-file seeding exists only inside the update-imports tests. New history, settings and rules tests need both to work reliably and to be shared.

Right now Click waits for the named window and moves the mouse to offset 4,4 inside it before clicking. For controls whose clickable text sits lower, that corner can fall outside the active area. I want the click to land on the vertical middle and slightly into the left part, where the text stands. To get there I ask xdotool for the window's geometry and parse the width and height out of the "Geometry: WxH" text. The x offset is the smaller of 10 and half the width, so a narrow control still gets hit inside its bounds. The y offset is half the height. I keep the existing 300 ms pause after the click.

SaveSettings currently sits as a private helper in UpdateImportsTests. I move it onto App as a public static so other test classes can seed the settings file. This covers the history and settings UI tests and the in-process rules tests. The callers in UpdateImportsTests then switch to App.SaveSettings. The new tests exercise both helpers. Clicks on list items, check boxes and buttons should all register.